When a wallpaper download is cancelled, the error report sent to the engine client is tagged with a version string that is fixed at compile time. It should instead carry the engine player version that is actually installed, so that the reports can be matched to the player build that produced them.

In WallpaperDetailViewModel, the cancel path builds an ApplyResult with ErrorCode.VIDEO_WALLPAPERENGINE_DOWNLOAD_CANCEL. It picks AutoWallpaperApply or HandleWallpaperApply from the auto flag. It then calls PostClientErrorAsync, and the last argument is Common.Version.ENGINE_VERSION with the event name appended. That constant is fixed when the code is built. If the player package is updated on its own, the reports carry a stale version. I want the version read from the installed package, so I will use Common.Utils.PackageUtils.GetEnginePlayerVersion() and keep the event suffix as it is.

Every other place that concatenates ENGINE_VERSION into a report string probably needs the same switch. I still need to look at those call sites so all reports agree. One edge case is a player that is missing or not registered. I need to check what GetEnginePlayerVersion returns then: it should not throw, and it should not post an empty prefix without a clear marker. A test should confirm that the posted tag starts with the version the package reports, and that the auto/handle event suffix is unchanged.